When the active lane changes, nothing gets told about it. Screens that depend on which lane is shown, or on the system overview (lane 0), have to poll GlobalSettings.ActiveLaneID. Components should be able to subscribe and react whenever the active lane changes, the same way they already can for the online state.

Today ActiveLaneID is a plain public static field on GlobalSettings, so any assignment passes silently. This file already holds OnlineStateListener. It derives from WeakReferenceListener, registers itself with GlobalSettings in its constructor and returns its event from GetHandlers. That pattern fits here too: a listener that is never unsubscribed does not keep its form alive. I'll add an ActiveLaneListener shaped the same way, with an ActiveLaneChanged event, registered through a new GlobalSettings.AddActiveLaneListener.

For that to work, ActiveLaneID becomes a property backed by s_activeLaneID. The setter returns early when the value is unchanged and otherwise calls NotifyAll with a null sender and EventArgs.Empty. Callers that assign the field keep compiling. A test should check that setting the same value raises no event, that a real change raises exactly one, and that a collected listener no longer gets notifications.